When a sub-item edit is rejected by the open configurator, the value is still stored in the device's parameter set. The edit gets cancelled, but the stored parameter no longer matches the configurator. Refused values should leave the parameter set untouched, so both stores stay consistent.

The edit handler builds the parameter id by OR-ing 0x0500_0000 with the object index shifted left 8 and the sub-index. It then writes valueToWrite into the IDataElement from parameterSet.GetParameter unconditionally. Only after that does it call WriteActualValueToOpenConfigurator, and it sets subItemEditingEventArgs.Cancel when that call fails. The comment in the handler even admits that the parameter set is already written whatever happens next. So a refused value cancels the edit in the UI but stays in the host's parameter set, and the next reload or save shows a value the configurator never accepted.

I'll call the configurator first, set Cancel from its result, and write the parameter only when Cancel is false. I'll also rewrite the comment so it says a refused value is not stored. I don't want to undo the write after a failure: restoring the previous value is clumsier, and it could fire parameter-changed notifications for nothing. A test should edit a sub-item with a value the configurator refuses, check that Cancel is true and that the host parameter keeps its old value, then check that an accepted value lands in both stores.